On the sign-up page, ticking the agreement checkbox does nothing, so the page never re-checks whether the user may continue. On the profile settings page, typing a new nickname, email or password does not trigger that page's change handling either. Both pages should react as the user interacts with them, so that the sign-up and profile-update flows actually work.

The program builds the UI in code by creating each page with Make<T>(name, root). For the sign-up page it just creates UISignUpPage and discards the result. For profile settings it creates a Page and attaches a ProfileUpdateManager, again without keeping the reference. Nothing connects the UI controls to the handlers these components expose. UISignUpPage has CheckValuePressed, and ProfileUpdateManager has OnNickChanged, OnEmailChanged and OnPasswordChanged. In a scene these links would probably be set as persistent events in the inspector. Here the hierarchy is built in code, so no such event links exist, and toggling or typing reaches no handler. The fix is to keep the returned components and add listeners in code. That matches how the file already wires things after creation, for example the Typed call on changeMail.

For sign-up I look up the Toggle with GetComponentInChildren<Toggle>(true). Passing true means an inactive toggle is still found, since pages may start hidden. I route onValueChanged to CheckValuePressed and ignore the bool. I'm assuming there is exactly one toggle under the page; if more are added later, this picks the first. For the profile page I subscribe each input's onValueChanged to its handler. This relies on nicknameInput, emailInput and passwordInput already being assigned when AddComponent returns. That probably happens in Awake or in a field initializer, and I still need to confirm it, or these calls will throw. A test should build the UI, toggle the sign-up checkbox and set each profile field's text, then assert that the matching handler runs.